The vessel section control (VesselSectionControl) wires its named grids, columns, buttons and event handlers by hand in its code-behind, using a fixed table of numeric connection ids. The XAML build already does this wiring for the partial class, so the two collide and the control cannot be built or kept in step with its markup. Any change to the XAML silently shifts the ids. The control should take its element references and event hookups from its markup alone, with the same named elements and handlers behaving as they do now.

Right now VesselSectionControl declares both System.Windows.Markup.IComponentConnector and IStyleConnector on its class line. In a "组件连接" region it implements IComponentConnector.Connect as a switch over connectionId. Case 1 assigns ucVesselSection. Cases 8 through 38 assign the grids (gVesselInfo, gVesselSpeed, gVesselMain, gVesselSub), their GeneralTableView views, the GridColumn fields, two borders, btnVesselList, cbFixPortConsumption and tcSpeedConsumption, and attach handlers such as TableView_CellValueChanged, TvVesselMain_FocusedRowHandleChanged, GridControl_CustomUnboundColumnData, BtnVesselList_Click and TcSpeedConsumption_SelectionChanging. The default branch sets _contentLoaded to true, which is unclear and doesn't belong in a connector.

The cause is that this is a partial class backed by XAML. The XAML build emits its own Connect implementation, its own interface list and its own connection ids for the same class. Two explicit implementations of IComponentConnector.Connect in one partial type cannot coexist. Even if they could, the hard-coded ids only match one specific layout of the markup. The gaps in the switch (2–7 and 19 are absent) are probably elements inside templates or styles that go through IStyleConnector. Those ids would drift the moment anyone edits the XAML.

So I'm deleting the whole region and dropping both interfaces from the class declaration, leaving a plain UserControl partial. I considered renumbering the switch to match the current markup, but that keeps a fragile duplicate of what the build already produces and still collides with it. Moving the hookups into the constructor as += statements is another option, but the markup evidently names these handlers already, and wiring them twice would make every handler fire twice. Letting x:Name and the event attributes in XAML be the single source is the straightforward fix.

A few things need checking. Every element the switch assigned must carry an x:Name in the XAML, and every handler it attached must be referenced there. Otherwise fields like gcCiiType or bdSubBunkerType stay null, or handlers such as TvVesselSub_PreviewKeyDown or CbFixPortConsumption_PreviewMouseDown stop firing. Any explicit fields for those names declared elsewhere in the code-behind would now clash with the ones the XAML build declares, and need a look. The same goes for an IStyleConnector.Connect body or an InitializeComponent/_contentLoaded definition elsewhere in this file. Those would also duplicate build output and should go too. The handler methods themselves must stay, since the markup refers to them by name.

Alongside this, the types the control's grids rely on go into Jaldevo.Tramper.Types: VesselConsumptionAreaType, VesselConsumptionItemType (MainType through SubWork, matching the main and sub consumption columns) and PortDuration. Whether the XAML or code-behind references them by exactly these names still needs confirming so the project compiles cleanly.

A test should load the control and check several things: ucVesselSection and each named grid, view and column are non-null after InitializeComponent; editing a cell raises the matching CellValueChanged handler once, not twice; focused-row changes in the main and sub grids reach their handlers; and clicking btnVesselList and switching tabs in tcSpeedConsumption reach BtnVesselList_Click and TcSpeedConsumption_SelectionChanging. Any style-attached events from the template elements should also still fire.